Binding a master-detail grid makes a full copy of each query result whenever the result still belongs to a DataSet, which doubles memory and work on large results. Query results should come back ready to place straight into the grid's DataSet, with no defensive copy.

Right now `Bind` passes each result of `DBHelper.GetDataTable` through `DetachedTable`. That helper returns the table as-is when `dt.DataSet == null` and calls `dt.Copy()` otherwise. The guard is needed because a DataTable that already belongs to one DataSet cannot be added to `ds`. The real cause is that the data-access call probably hands back a table still owned by the DataSet it was filled through. I want to fix that at the source: `GetDataTable` should return a free-standing table. Keeping the copy in every caller would just spread the workaround around.

Once that holds, `Bind` can rename the tables to "Main" and "Detail", add them, and build the `Id` relation with the uncopied tables. The risk is any `GetDataTable` overload or path that still returns an owned table. Adding that table would then fail, so every path needs a look. I also need to check whether other callers read `dt.DataSet`. A test should confirm that `GetDataTable` returns a table whose `DataSet` is null, that `Bind` succeeds, and that the relation is created.